The "where to get" board that opens when a material is tapped on the equip, item and weapon screens is only half wired. Its rows do not end up inside the board's own row panel, which is meant to size itself to them, and its close button does nothing. On the weapon screen it is worse: once the screen's own handler on that button has cleared the button's listeners, the board cannot be closed at all. The board should hold its rows in its panel and close from its button every time it is opened, on all three screens.

Today each of the three scenes that carry an ItemGetUi (the equip panel, mainUI/ItemCanvas and the weapon canvas) repeats the same one-liner. It puts an ItemGet on the board and gives it the itemGetRow prefab with ItemSingleGet, and that is all. Nothing registers the nested Panel/Panel/PanelItemGet that the rows belong in and that gets resized to fit them, so ItemGet probably has nowhere proper to parent them. Nothing registers Panel/Button or gives it a click handler either, so the close button is dead.

Because the wiring is identical in all three places, I want one helper that takes the board object and does all of it. It puts ItemGet with its row prefab, puts PanelItemGet with an Image so the row parent exists and can be sized, and hooks Panel/Button through Click. The handler finds the ItemGet with GetComponentInParent and deactivates its game object. That avoids tripling every future fix, and the three call sites just hand it what Put returns for "ItemGetUi". I close by walking up to the ItemGet rather than hard-coding a path, because the same helper serves boards under different roots.

The weapon screen has an extra trap. Its own listener on that same button (the gun model's return) removes the button's listeners once it has run. Our Click helper attaches its callback in Awake with a plain AddListener, so that removal would wipe our close handler, and the second opening of the board would not close. Re-adding the listener on each open would be fragile and would mean tracking the screen's internals. Making the helper's listener persistent is the cleaner route, since persistent entries should survive a RemoveAllListeners the way they do in the engine. This touches every Click user, not just the board. I need to confirm that AddPersistentListener exists on the button's event type in our engine layer, and that it behaves as intended for the other Click targets. Persistent listeners there should only differ in surviving a runtime clear, which none of them should rely on losing.

Edge cases follow from that. The board must close on every open, not only the first. Rows must not pile up in the wrong parent across openings. The close must hide the ItemGetUi object itself, not the inner Panel, so that the screen's notion of "shown" matches.

A test should go to the weapon screen in a new game, open upgrade, and tap the material cell twice in a loop. Each time it should assert that PanelItemGet under WeaponCanvas/ItemGetUi holds the expected ItemSingleGet rows. Then it should tap Panel/Button and assert that the board is no longer shown. The second pass is what pins down the persistent listener.